In the spa mini-game's bubble foam, tapping a bubble that holds no gift leaves its gift icon visible after the burst. The icon should disappear with the bubble. Separately, the bubbles' breathing scale animation picks a duration from the wrong scale, so its pacing is off. The wanted outcome is that the speed follows how far the bubble actually grows or shrinks.

When a bubble is tapped, FlyToGobackButton is called with whether onBubbleExplode exists. If there is no callback, the !needFly branch kills all tweens and puts the bubble back into BubbleQueue. It never touches GiftIcon, so the icon stays at whatever alpha it had. Probably the caller has already hidden the bubble's back by then, which is why the icon is left showing. I will set GiftIcon.alpha to 0 in that branch before killing the tweens. That matches what the flying path does, which ends with the icon gone. The bubble is also hidden when it is reused from the queue.

TurnScale computes the duration as the gap between the target and transform.lossyScale.x, divided by 0.5. That is the root's world scale, but the tween scales BubbleBack. The duration therefore ignores where BubbleBack currently is, and the root's parents distort it. I will measure against BubbleBack.transform.localScale.x, which is the value the tween changes, and update the comment to say so. The test should tap a bubble whose label is empty and whose BubbleBack is fully visible, then assert that GiftIcon's alpha is 0.